The lookup lambda that matches a file-list component against the distributed components uses the out-variables `this_component` and `this_version`. These names are unclear and do not follow the naming used elsewhere. They should say what they hold, so that a reader can follow the GUID and version comparison. Behaviour must not change.

The lambda passed to `LstDistributedComponent.FirstOrDefault` parses each entry's `CompDescId` as a Guid and its `CompVersion` as a Version. It returns true only when both parse and both equal `componentDescGuid` and `componentDescVersion`. Those two values come from the file-list component. The out-variables are called `this_component` and `this_version`. That snake_case style with a "this" prefix reads as if it pointed at the current object, and it hides which side of the comparison each value belongs to. I am renaming them to `distributedCompGuid` and `distributedCompVersion`, so the names make plain that they are the distributed entry's values.

I am keeping the explicit declarations and not switching to inline `out var`. The only aim is clearer names, and the older declaration form stays as it is. The short-circuit order, the TryParse failure handling and the `filelistCompInfo == null` check that follows all stay the same. Nothing outside the lambda uses these locals, so no other code has to change. Existing tests of component matching should pass as they are.